The dunning customer list compares each customer's average days to pay against the aging periods using explicit conversions that add noise without changing the result, and a nearby call site casts a web-service result it should not need to. I want these redundant casts gone while the color banding and the voiding behavior stay exactly as they are.

Right now each customer's averageDaysPay is parsed with decimal.Parse up to three times and compared, strictly greater-than, against Utility.agingPeriod[2], [1] and [0] in turn. Each bound is explicitly cast to decimal. The first match picks GridColor_level4, level3 or level2, and anything else gets level1. The agingPeriod elements are probably already decimal, or a type that converts to decimal implicitly, so the casts only add clutter. I still need to confirm the element type. If it were double, dropping the cast would not compile, because double does not convert to decimal implicitly.

I am deliberately leaving the rest alone. The repeated parsing could become a single local, but I'm keeping this to the casts. The thresholds, the strict comparisons and the exception on an empty or non-numeric averageDaysPay all stay as they are. The VoidARInvoice call site gets the same treatment: its `as string` goes away, which assumes the service already returns a string. A test should check that a value exactly equal to a bound falls into the lower band, and that values above agingPeriod[2] get level4.